Fades and translucent overlays should never flash or jump at the start or end of a fade. All of these alpha values come from float timers: the screen fade, string, help and "please" fades, the letter fade-ins, the treasure images and the backgrounds. Today each float is narrowed to a byte before it reaches the color, so a timer that drifts past 255 or below 0 can wrap to a very different alpha. The result can be a one-frame opaque flash or a sudden disappearance, and it may behave differently on another runtime. Out-of-range timers should instead settle at fully transparent or fully opaque, the same way in every scene.

Every place that turns a fade timer into a color does the same thing. It takes a float such as fadeInOutTime, fadeStringTime, fadeHelpTime, fadePleaseTime, tegamiFadeInTime01–03 or treasureTime01–03, casts it to byte, then to int, and passes the result as the alpha of a Color. This happens in this file's update logic and in the draw calls of several other scenes. For values between 0 and 255 the byte step does nothing useful beyond the truncation that the int cast already does.

The trouble is outside that range. In C#, an unchecked conversion from float to byte gives an unspecified result when the value does not fit. A slightly negative or slightly too large timer can come out as some wrapped or arbitrary byte, for example a near-opaque alpha when the fade was meant to be nearly invisible. The guards around these assignments do not fully prevent this. The fade-in branches only check that the timer is below 255.0f, and the fade-out branches only check that it is above 0.0f, so nothing in those conditions stops a negative value reaching a fade-in. The treasure times and the draw-side uses of fadeHelpTime, fadeStringTime and fadePleaseTime have no guard at the cast at all. Dividing fadeInOutTime by 2 keeps the soul sprite's alpha small, but it still passes through the same narrowing.

I intend to drop the byte step everywhere and cast the float straight to int. As I understand it, the Color constructor that takes four ints clamps each component into 0–255 itself, so an out-of-range timer becomes 0 or 255 instead of wrapping. I should confirm that against the framework version in use before relying on it. I prefer this to adding Math.Clamp or MathHelper.Clamp at each site. There are dozens of call sites, the constructor already does the clamping, and keeping each expression a plain int cast keeps it easy to read. Fixing the timers so they never leave the range would also help. But the else branches already snap the timer to 255.0f or 0.0f after the fact, and the treasure timers are managed elsewhere, so making the color conversion robust is the more dependable fix.

For in-range values nothing changes. Truncation toward zero still happens in the int cast, so 254.9f still becomes 254 and 0.5f still becomes 0. The RGB arguments such as (125, 125, 125), (255, 255, 0) and (135, 206, 235) stay as they are. One thing I notice but am not changing: when a timer crosses the limit, the else branch only resets the timer and does not refresh the color. The last color set inside the range therefore persists, which is existing behaviour.

This has to be done consistently. Besides the fade and letter updates in this file, the same pattern appears in draw code for the shop overlay and the "黄ボタン" text, the banana scene's shelf overlays, the candy scenes' green and red overlays, the soul sprite, and the ending's treasure images and background. After the edit I want a project-wide search for "(byte)" next to a fade or time variable, so none are missed in scenes I have not opened yet.

A test should pin down two things. First, the resulting alpha for in-range timers (0, fractional, 254.x) is identical to before. Second, negative timers give alpha 0 and timers above 255 give alpha 255, with no wrapped value. A short manual check of a fade-out reaching zero and a fade-in reaching full, in a couple of scenes, would confirm that no end-of-fade flash remains.